The hardware tree utility has three robustness problems. When a source object has no smart hardware node yet, the code that refreshes a same-named BasePlatformNG platform dereferences a null node and throws. Event handling for connected nodes is unbalanced: if the platform view changes between subscribing and unsubscribing, the connected-nodes handler is either left attached and keeps firing, or a detach is attempted that never had an attach. Child enumeration also calls Distinct before checking for null. All three should be handled quietly, with no crashes and no stray subscriptions.

Right now the refresh path looks up the registered platform by PoName and, if it is a BasePlatformNG, calls RefreshTree(GetHardwareNode(source).Parent). GetHardwareNode can return null. The child loop further down already skips children that have no smart node yet, so this is an expected state and not a corner case. The fix is to look the node up once, hold it in a local, and add a null check to the condition. When there is no node there is nothing to anchor a refresh on, so skipping is the right behaviour. Throwing would break the surrounding handler for a state the rest of the file already tolerates.

On event wiring, the connect method subscribes toConnectedNodes_Changed only when GetCurrentView() returns PlatformView.Hardware. The disconnect method asks the view again instead of remembering what it did. The existing comment there already admits the drift. I could try to pin the view for the object's lifetime, but that is outside this code and the view is clearly allowed to change. The simpler and correct approach mirrors the existing connectedToInventoryEvents flag. I'll add a private bool that is set when the connected-nodes handler is attached and cleared when it is detached, and the detach is keyed on that bool rather than on the current view. Because it sits inside the connectedToInventoryEvents block, connect and disconnect pairs stay symmetric. Clearing the flag on detach keeps a later reconnect honest. I'll also rewrite the comment to describe the new rule.

In the child collection, relAccessor.Children(objectBase).Distinct() runs before the null check. Distinct on a null source throws ArgumentNullException, so the check that follows is currently pointless. I'll assign the raw result, check it for null, and call Distinct only in the foreach. The deduplication semantics stay the same.

Tests should cover four things. First, a platform-name change event for a source with no smart node, against a registered BasePlatformNG, should not throw and should not call RefreshTree. Second, connect in Hardware view, switch to another view, then disconnect, and verify that toConnectedNodes_Changed no longer fires. Third, connect in a non-Hardware view, switch to Hardware, then disconnect, and verify that nothing breaks and no handler is attached afterwards. Fourth, a relation accessor whose Children returns null should yield no children instead of an exception, and duplicate children should still be collapsed. I'll also check whether any other member subscribes to RelationToConnectedNodes2 outside these methods, because that would bypass the new flag.